BaseQuery filters that use {UserCode} or {OrgCode} ignore the token a client sends in the request's Options. They only resolve from the Authorization header. A caller that authenticates through Options gets the placeholder filled with nothing. The filter should resolve against the login that made the request.

Today `ToQueryEntityByContext` always takes the token from the `Authorization` header through `IHttpContextAccessor`. The BaseQuery test sends its token only in `Options`. For that test, `Login.Find` probably returns null and the placeholder is replaced with a null user code. The test works around this with "OR 1 = 1", so it never checks the substitution at all.

I'll give both `ToQueryEntityByContext` overloads an optional token. When no token is passed (null), the header remains the fallback, which keeps existing callers unchanged. I prefer this to rewriting request headers from the body. The `QueryEntity` overload has to pass the token on to both `Where` and `Sql`. Because the fallback only fires on null, an empty-string token would not reach the header; that case is worth a look. The BaseQuery path, and probably other callers, still need checking so they pass `Options.Token` through. The test should then filter on "USER_CODE = '{UserCode}'" alone and expect exactly one row, the admin user.